When a city return such as Toledo is calculated and the audit return summary writes it over its city form, the output PDF should carry the return's data: the taxpayer's name and the calculated amounts, such as the 900 of Toledo withholding and the resulting -900. Today the form pages and the values are handled inconsistently, so the written city form cannot be relied on to show what was calculated. The city form should come out with its values on the page, because this is the document the user reviews and keeps.

This part of the partial class EVRIMEXPDFAuditReturnSummary holds its own PDFlib instance in mobjPDF. CreatePDF sets the licence on it, opens mstrOutPDFName for writing, and opens mstrOriPDFName as a PDI document. The page setup routine then reads the template page's width and height, begins the page, places the template page and loads and sets the font, all on mobjPDF. The character-spacing helpers and the boxed-amount helper also draw through mobjPDF. So does the routine that merges the statement pages into the "WSTMT.PDF" file. That routine opens a fresh instance, copies every page of every source file at its own size, and closes it.

The code that fills in the city form is probably in the other part of the class, and it talks to a field named pdf. Both parts compile against the same class, so two PDFlib references live side by side. Any path that opens the document and places the page through one field, and then draws text through the other, writes to an object with no open document or page. The text then never reaches the city form, or the call fails. I think that is why the Toledo output can't be trusted to show the name and amounts. Which exact calls go through pdf in the other part still needs a look, but the fix doesn't depend on it. There should be exactly one PDFlib instance per summary object.

I could keep mobjPDF and rename the uses in the other part instead. But pdf is the name the rest of the class already uses, and this part is the one with its own private copy. So I'll drop the mobjPDF declaration here and point every call at pdf. That covers open_file, open_pdi, get_pdi_value, begin_page, place_pdi_page, end_page, load_font, setfont, show_xy, show_boxed and close. I'll also update the CreatePDF summary so it names pdf. Copying one field into the other at open time would also work, but it would leave two names for one object and invite the same drift again.

Some behaviour carries over unchanged and is worth keeping in mind. CreatePDF only builds a new instance when the field is already non-null. If it is null, set_parameter throws, and the catch shows the error in a message box instead of rethrowing, which is what the comment warns about. Whatever sets pdf before the first CreatePDF now has to be the shared field. The other part probably does that already, but I'll check. The merge routine leaves the field pointing at a closed instance. A later CreatePDF finds it non-null and replaces it, so that sequence still works. The two character-spacing loops and the parenthesised negative in the boxed helper keep their logic; only the target changes. That helper wraps a leading "-" in parentheses and shifts it right by 5.

No other files need to change for the rename. The only references to mobjPDF sit in this part, and the compiler will flag any I miss once the declaration is gone.

The test should be end to end. Start a new return and insert a W-2 for OH with locality TOLEDO, 40000 of local wages and 900 of local tax. Add an oh_cityTO row, run CalculateSTOHCYTXReturn("TOAA"), and confirm that the filed-forms list shows only "Toledo". Then take the first entry from getCityFormNames, split it on "#", open that file with PdfPig and join the words on every page. The text should contain the name "HALE", the 900 as a standalone amount, and "-900" for the overpayment. That proves the text landed on the same document the template was placed into.